The native tests cover only small pieces of the defrag code: a single file, the volume bitmap, a rename, and removing a temp folder. They never run the two jobs users actually start, which are defragmenting a whole folder and filling a drive with temp files and then cleaning them up. Some assertions also pin down details the jobs never rely on. I want tests that run each job end to end and show three things: every file in a folder is visited and left intact, the drive really fills up, and its free space is fully returned afterwards.

Today the defrag tests call `DefragmentFile` on one 100 000-byte temp file, with `CheckIsFragmentet` switched off so the extent move runs. They also sum the clusters that `GetVolumeBitmap` reports for the drive prefix, check that `MoveFile` renames but refuses to overwrite, and check that `RemoveTemps` deletes a folder containing two hand-made `MFT` files. None of these goes through `DefragDirectory` or `DefragFilesSystem`, the entry points the window calls. The quoting test and the `FindExecutable` test also assert edge details: escaped quotes, trailing backslashes, doubled quotes, and an empty result for an unknown extension. The jobs rely on none of these. I want the file to check what the jobs depend on, not everything the helpers might do.

For the folder job I'll build a small tree with `a.txt`, `big.bin` at 100 000 bytes, and `sub/c.txt`. I'll open the volume handle on that folder and call `DefragDirectory` with a label and progress bars I can inspect, closing the handle in a `finally` as before. Afterwards the overall bar should read 100 and the label should name the last file visited, `sub/c.txt`. That shows the walk reached the nested file, not only the top level. Every file should still have its exact contents, because a defrag that damages data is worse than none.

The fill job is harder. `DefragFilesSystem` writes `MFT*` temps until the drive is full, so running it against the real temp drive is out of the question. A 4 MB tmpfs mounted under the test folder gives it a small, disposable drive. Mounting needs root, so this test fails unless the suite has that right. I can't read free space through `DriveInfo`, because under Mono it reports the figures for "/". So I'll shell out to `df -B1 --output=avail` on the mount point and parse the second line. A small `Run` helper can start a process, read its stdout, and fail the test on a nonzero exit code. `mount` and `umount` can use the same helper.

The assertions for the fill job are these. Free space before the job lies between 1 and 4 MB. After the job it is at most 65536 bytes, which allows for block rounding rather than demanding exactly zero. At least one `MFT*` file exists. After `RemoveTemps` the temps folder is gone and free space equals the starting figure exactly. This replaces the old `RemoveTemps` test with one that shows the space really comes back. The unmount goes in a `finally`, and I need one workaround there: the job leaves its last, failed temp file open, so `umount` would report the target busy. Forcing `GC.Collect` and `WaitForPendingFinalizers` first lets the finalizer close that handle. This doesn't change the job itself, which still needs its own look.

The rename test keeps its core: `ä.txt` moves to `b.txt`, the source disappears, and the contents survive. The non-ASCII name stays in because it checks path marshalling. The no-replace case goes. The quoting test shrinks to a quoted program path plus one quoted argument with a space, which is what launching a program needs. The unknown-extension assertion for `FindExecutable` is dropped, and the `.nattest` → `/bin/cat` case stays.

With the cluster sum gone, `System.Linq` is no longer used, so that import goes and `System.Diagnostics` comes in for `Process`. If `CheckIsFragmentet` is still toggled anywhere else in the suite, it's worth checking that nothing depended on the old test resetting it.